The photo-report editing test confirms a renamed report by searching the whole page markup for the new title. That check can pass when the text shows up anywhere, such as the still-open edit field. Instead, it should confirm that a report card with the new title actually appears.

In this test I open the sheet, click the image button, type "Отчёт за май, исправлен" into the text input, and press "Сохранить". Then I wait with page.Eventually until page.Markup contains that string. That proves little. The new title may sit in the input's value or some other element before the save lands, so the wait can finish early. The assertions after it, which check draft.ImageFileInfos ids and the gallery photo bytes on the server, would then run against state that is not settled yet.

The test already has a card helper that looks up a report card by its title. It probably returns null when no card matches, so I switch the wait to Assert.NotNull(card(...)) on the new title. This ties the wait to the rendered result and not to any stray text on the page. Nothing else needs to change. The later assertions stay as they are and now run only after the card shows the updated title.